DecalController, like several other controllers in the game core, throws NotImplementedException from every member. Any game mode that binds it, ticks it, or sets decal options crashes. SetVisible also accepts an untyped object instead of a bool. The controller should accept and keep the decal settings game modes choose, and it should run harmlessly every frame so a match can start and play.

Right now every member of DecalController throws. That includes BinderInitialize, CustomUpdate, SetMaxDistanceForDraw, SetVisible, SetVisibleHp and SetVisibleNickname. So the first time a mode wires up decals or the update loop ticks, it fails. The decal view has no logic units to send to yet. That means there is nothing real to draw, but the settings themselves are meaningful state. I'll store the binder in a field and expose Visible, VisibleHp, VisibleNickname and MaxDistanceForDraw as properties with private setters, so other code can read the current choice. CustomUpdate becomes empty rather than throwing. I'm choosing to store the values instead of leaving the setters empty, because game modes configure these values and later view work will need them.

SetVisible takes an object parameter, which is unclear and inconsistent with its siblings. I'll make it a bool. IDecalController's signature has to change too, and callers that pass something other than a bool still need a look. I'm applying the same treatment to the sibling controllers: DamageIndicator gets an IPlayer in Initialize, and Dispose disposes the binder null-safely. A test should cover that each setter's value comes back from its property, and that binding and updating don't throw.